The connection-handling code in the FENVINIX.Foundation namespace no longer builds, which blocks the new Foundation test project. Its static imports of the logging helpers and the subscription cache types still point at the old top-level FENVINIX namespace. Its checks for an absent device still compare against a NetworkState member named None. As a result, the _logger.Debug()?.Invoke(...) calls and the state guards fail to compile. The file should build against the current namespaces and enum. It must keep its existing behaviour: no connect, disconnect or subscription processing while a device is absent, lost or unresponsive.

Right now this file pulls in two helpers through static imports, FENVINIX.LoggingExtensions and FENVINIX.SubscriptionCacheTypes. The namespace the file declares is FENVINIX.Foundation, and the companion changes put both helper classes there. A sibling file already moves its import of SubscriptionCacheTypes to a static import under FENVINIX.Foundation. With the old paths the static imports resolve to nothing. Every _logger.Debug()?.Invoke(...) call then loses its extension method, and the subscription cache types are no longer in scope.

The Debug() extension is the piece that matters most here. LoggingExtensions now exposes Debug, Information, Warning, Error and Critical on a nullable ILogger. Each returns a LogFunc, or null when the logger is null or the level is disabled. The conditional invoke in this file depends on exactly that: when debug is off, the long interpolated "condition N" strings are never built. So I fix the import path rather than rewrite the call sites against ILogger directly. The call sites already have the right shape, and the extension gives the cheap skip when logging is off.

The second issue is the guard that appears three times. It sits before PhysicalDevice.Connect(), before PhysicalDevice.Disconnect(), and in the check that returns false before subscription processing continues. Each one compares handler.NetworkState against DeviceDefinitions.NetworkState.None, Lost and Unresponsive. The member meaning "no known state yet" is probably now named Undefined in DeviceDefinitions. The reason is likely to avoid confusion with LogLevel.None, which the logging code now spells out as Microsoft.Extensions.Logging.LogLevel everywhere. I still need to confirm the enum definition before relying on that. The meaning must stay identical. No connection or disconnection is attempted while the device is absent, lost or unresponsive, and the next state change calls back into CheckConnection. So I swap only the member name and leave Lost and Unresponsive alone.

I considered two alternatives. One is keeping an alias member called None on the enum. The other is adding a using alias so the old names still resolve. Both leave two spellings for the same state and hide the namespace move instead of finishing it, so I update the references in place. I also want to scan the rest of the file and the project for other uses of NetworkState.None. Any remaining one would fail to build, or worse, bind to something else. The companion changes already rename JsonExtensions.SPathResult.OK to GetSetPathResult.Success in LoggingExtensions, so other callers of GetPath and SetPath probably need the same sweep.

For edge cases, the guard order must not change. In the disconnect path the Connecting early return still comes before the absent-state check. The log-line numbering stays as it is, so existing traces remain comparable. Each guard's return value must stay as it is too. The two connection paths return nothing, while the subscription check returns false, and callers depend on that to decide whether processing continues.

Tests should first show that the project compiles with the new Foundation test project included, since that is the immediate goal. Beyond that, I'd want a test that a handler in the Undefined, Lost or Unresponsive state gets neither Connect nor Disconnect on its physical device, and that the subscription check returns false for those states. It would also help to check that Debug() returns null for a null logger and for a logger whose minimum level is above Debug, so the message-building skip stays guaranteed.